Several methods in the player manager, and similar code in the atlas, card and shop scripts, are cluttered with single-use temporaries and with variables that are reassigned only to be returned. Examples are building starting-deck cards, computing starting cash, granting random equipment and applying rune damage reduction. Please tidy these up so the code reads more directly. Behaviour must not change: the same cards, cash, items and damage values should result.

In the starting-deck setup, the loop runs four times. Each pass creates a runicCarddata from library[0] and another from library[1], stores each in a local, and then adds it to masterDeck. calculateStartingCash(float) assigns the tech tree's result back into its parameter and then returns that parameter. The random-equipment grant picks an index, stores the equipment in rd, and passes rd to knapsackpanel.getItem. The damage-reduction method applies the buffs[8] multiplier to damage in place, capped at 80, and then returns it. None of these temporaries is read again, so I can pass each expression straight through or return it directly. Elsewhere I'll do the same with the shop slot and shop grid picks, the level data load and the equipment library build in the atlas. I'll also replace "as runicCarddata != null" with "is runicCarddata".

The order of evaluation has to stay the same, since Random.Range calls and Add calls with side effects must keep their sequence. In the deck loop, library[0] must still be added before library[1] on every pass. Reassigning a value parameter never affected the caller, so returning the expression directly changes nothing. "is" and "as != null" agree for every input, including null. In runicsAtlas the loop counter moves into the for statement. That is fine only if i is not used after the loop, which I still need to confirm. A test should pin down the starting deck's order and contents, the starting cash for a fixed tech tree, and the damage result at reduction values below, at and above the 80 cap.